The trend/graph widget misbehaves in two ways. Its data buffer is not ready when the control is first created, and it is not re-sized when the Length property changes. Also, when every sample has the same non-zero value, the vertical scale collapses to a zero span. The widget should work right away, follow Length changes, and draw flat signals at any level.

The constructor sets the black background, but I don't think it prepares the sample storage. In the Length setter's else branch, m_Length is only assigned, so the storage probably keeps its old size or stays uninitialised. I'll call ResetBuffer() at the end of the constructor and again whenever a new Length is accepted. I still need to check that ResetBuffer sizes the storage from m_Length and that m_Length has a usable default before the constructor calls it. Resetting on a Length change drops the history, and I'm fine with that.

For scaling, the code rounds max up and min down, then guards only the case where both are 0.0. A flat line at, say, 5 gives min == max == 5, which makes a zero range and a likely divide-by-zero when mapping values to pixels. I'll widen the guard to min == max and set max to min + 1. That still gives 0..1 for the zero case, so current behaviour there is kept. Tests should check a flat non-zero series, a flat zero series, and a Length change.